Opening the computer level for area 4 crashes. That area defines only four bounties and no backgrounds or animations, yet several code paths assume five bounties and a non-null background array. These are the intro/return branch that hides bounties, the per-frame animation loop, and the post-clear step that hides the next stage's background. The result is out-of-range or null access. Area 4 should load, animate and advance through stages like the other areas, with nothing attempted on backgrounds it doesn't have.

For area 4, `bounties` holds four entries and `bountieBackground` stays null. Three places ignore that. The branch that sets `bountyNr = bountyLength - 1` loops a fixed `n < 5`, calling `SetHidden()` on each bounty and `SetActive(false)` on each background. `FrameEvent` calls `Animate()` for `i < 5` after checking only that `bounties` is non-null. The post-clear logic checks `bountyNr + 1 < bountieBackground.Length` without checking for null first. In area 4 the hide loop and the post-clear check dereference the null background array, and the animate loop fails on index 4.

The direct fix is to stop hard-coding five. The hide loop can run to `bountyLength`, which that branch already uses to pick the last bounty. The animate loop can run to `bounties.Length`. Each background access gets a null guard. I'd rather not give area 4 placeholder background objects just to satisfy the old assumption, because the comment says the area deliberately defines none. In the hide loop I'm indexing `bountieBackground` by bounty count. That is probably fine, since areas that have backgrounds seem to have one per bounty, but it's worth confirming that no area has fewer backgrounds than bounties. The following text block lists bounties in reverse from 4 down to 0, five lines each. That probably also needs a look for area 4, though it may only be text and not array indexing.

Tests should cover area 4 in three cases: entering the branch that pans to the last bounty, running several frames of `FrameEvent`, and clearing a stage. None should throw. For a five-bounty area, all five bounties should still animate and hide, and all five backgrounds should still be hidden as before.